In the lobby costume panel, closing the panel without it ever having been set up moves the hero to a default pose at the world origin instead of leaving it where it was. Dragging to turn the hero also spins it faster and faster the longer the drag lasts. The hero should keep its pose, and dragging should turn it steadily.

When the panel closes, it unsubscribes from the back key and then always writes _position and _rotation back onto PlayerHeros.Player. Those fields are only filled in SetData. If the panel closes before SetData has run, they still hold their defaults, a zero vector and a default quaternion, and the hero snaps there. I am adding a flag that SetData sets when it records the pose. The close path restores the pose only when that flag is set, so an unset panel leaves the hero alone. I prefer a plain flag to comparing against default values, because a hero could really stand at those values.

In Update, the drag rotates obj by -pos.x * RotateFalf every frame. pos is probably the offset from _dragOrigin, and _dragOrigin is never moved forward during the drag, so each frame adds the whole distance since the press and the rotation speeds up. I am resetting _dragOrigin to Input.mousePosition after each rotate so each frame uses only that frame's movement. A test should check that a drag of steady speed turns the hero at a steady rate, and that closing the panel before SetData does not move the hero.